The binding for PdfViewCtrlTabBaseFragment does not compile. Its class declaration names the reflow tap listener interface by a global path that does not resolve; that interface lives under the controls namespace. Many of the handler lookup methods, from redo through the save-as-copy and save-cropped-copy methods, also read and assign cached delegates that are never declared. The fragment must build again with the reflow tap listener interface still implemented, and each Java-to-managed callback must keep its delegate cached for the life of the process, so Java can keep calling into these overrides.

Right now the partial class PdfViewCtrlTabBaseFragment lists global::NativeReflowControl.IOnReflowTapListener among its interfaces. No top-level NativeReflowControl exists, so the compiler cannot resolve the type. The interface sits under pdftron.PDF.Controls.NativeReflowControl. Separately, handler methods such as GetResetAutoSavingTimerHandler, GetResizeOverlay_ZHandler and GetSave_ZZZHandler test whether a field like cb_resetAutoSavingTimer_ResetAutoSavingTimer_V is null and assign to it, but that field is never declared. The redo, refreshPageCount, removeFromRecentList, removePageStackListener and removePasswordProtectedDocumentListener paths are in the same state. Each one is a hard compile error, not a runtime fault.

For the interface I use the fully qualified global::pdftron.PDF.Controls.NativeReflowControl.IOnReflowTapListener. Every other entry in the list is spelled with a global:: prefix and a full path, so the fix matches that style. I could lean on the enclosing namespace and write a shorter name, but that breaks the pattern and risks picking up a different NativeReflowControl later. The same base list appears on every partial declaration of this class. The other partial files carry the identical broken entry, so each of them needs the same correction. A partial that still names the bad path would keep the build failing on its own.

For the callbacks, I put a static Delegate field directly above each handler method, inside the existing #pragma warning disable 0169 region. The suppression is already there to silence unused-field warnings, so that is where the fields belong. The comments on these handlers describe the intent. The delegate is created lazily once and kept in a static field, which keeps it rooted while native code may still call through it. A local variable or a fresh delegate on every lookup would defeat that and allocate on each registration. Each field name has to match exactly the name the handler already uses, such as cb_removeQuickMenuListener_RemoveQuickMenuListener_Lcom_pdftron_pdf_tools_ToolManager_QuickMenuListener__V. The handler name itself is tied to the Register attribute, so renaming anything to shorter names would break the Java-to-C# path.

The save overloads need care. The three-boolean and four-boolean versions register under different signatures, so they need separate fields, cb_save_Save_ZZZ_V and cb_save_Save_ZZZZ_V. Sharing one field would hand the wrong delegate to whichever overload registered second. The two disposable save methods return an io.reactivex Single, and their field names encode that return type. I keep the full long names rather than trimming them. The first-call race mentioned in the comments stays harmless: two threads may each build a delegate and one assignment wins, and either delegate works.

Beyond this file, the other partials need the same treatment. One of them declares the field for createTabInfoFromFileInfo and another the field for openConvertibleFormats. Both fix the interface name the same way. Any remaining handlers in parts I have not opened yet probably have the same missing-field pattern and still need a look.

A test should first pin down that the project builds. Past that, it should check by reflection that PdfViewCtrlTabBaseFragment implements pdftron.PDF.Controls.NativeReflowControl.IOnReflowTapListener. It should also check that calling a handler getter twice, for example for redo or either save overload, returns the same delegate instance, and that the two save overloads return different ones.